Some inline comments in the FlowCore flow-execution code carry a leftover "/40" marker in front of their Chinese explanations. This appears at the locals reset on a new run, at the storing of a chosen option's value under result_key, and at the copying of a subflow's returned values into the parent's locals. The marker means nothing to a reader and makes the comments look unfinished. The option-validation block also assigns the options value to one variable and then copies it into a second variable for no reason. Please clean these up without changing any behaviour.

The FlowCore code works correctly today. When a run starts it resets `snap.Locals` from `FlowSubflows.InitialLocals(plan)`. When a port other than "cancel" or "timeout" is chosen, it looks up the current node's `options` array and copies the matching option's `value` into locals under `result_key`. On a completed subflow it copies `input.ReturnedValues` into the parent locals. Three of these places have comments that begin with "/40", and the marker is unclear. The Chinese text after it already says the useful part: a new run always starts from defaults, the stored value is local to this flow run, and only results the subflow exposes explicitly are written back. I will drop the marker and keep that text.

In the option-validation block, `opts` is computed as either the `options` JsonElement or `default`, and then `var options = opts;` copies it. Nothing else reads `opts` in the lines I am touching. I will assign the conditional straight to `options` and remove the copy. The later `options.ValueKind == JsonValueKind.Array` check, the loop over it, and the `Single` lookup under `result_key` all keep reading the same value, so validation and value storage behave as before. I will still search the rest of the method for any other use of `opts` before I rename it.

Other files in the project probably carry the same "/40" marker. Those need a look too so the cleanup is consistent. This is a comment and naming tidy-up, so no new test is needed. The existing tests should still pass, in particular the ones covering these three behaviours: an option choice that stores its value under `result_key`, a cancel or timeout port that skips options validation, and a completed subflow that copies returned values into the parent while other outcomes leave locals untouched.